When exporting or saving fails because access is denied, the app shows the error but does not close and clear the open writer the way it does for ordinary I/O failures. Both kinds of failure should get the same cleanup, and the same fix is needed at the other save points.

Right now the export path has two separate catch blocks. The IOException handler shows the message, closes ExportText if it is set, and sets it to null. The UnauthorizedAccessException handler only shows the same message box. So an access-denied failure leaves ExportText as it was. That is probably why access-denied cases behave differently, and the two nearly identical blocks have already drifted apart. What the finally block does with ExportText still needs a look.

Rather than copy the close-and-null lines into the second block, I will use one catch on Exception with a `when` filter that matches IOException or UnauthorizedAccessException. That gives one cleanup path. The filter still lets every other exception type pass through untouched. The same two-block pattern appears in the console-writer save code, the Dialogen.cs save code, and a third handler that shows a message and returns, so I will merge those too. A test should write to a read-only or locked target. It should check that the error is reported once and that ExportText ends up null, and that an unrelated exception is not caught.